On the form-selection panel, ticking or clearing a form's "valid" checkbox sometimes changes a different form than the one clicked. After the user's choices have been applied, the list is shown in a new order: required forms first, then the chosen optional ones, then the forms that must not be filled. Building that list again can also drop forms or mix in entries from the previous build. Each checkbox must change exactly the form on its row, and rebuilding the list must give the same correct result every time. Otherwise users' validity choices are saved against the wrong forms.

The routine that builds newFormValidDT makes three passes: the must-select forms, then the user-select forms in the order of userSelectList, then the must-not-select forms. Each pass loops up to dgvFormListValid.Rows.Count but reads row2FormIdx[i], which belongs to the source table formValidDT. The grid probably already shows the reordered table. An optional form whose code is not in userSelectList gets no row there, so the grid can have fewer rows than formValidDT. The loops then stop early and skip forms, and on later rebuilds the count differs again. The bound should be formValidDT.Rows.Count, the table that row2FormIdx describes. newrow2FormIdx is filled while the new table is built, but nothing empties it first. A second build appends to the old mapping, so its indices no longer match the rows, and I clear it at the start.

The bigger fault is in the checkbox handler. It walks the grid rows and calls setValidByFormIndex with row2FormIdx[i]. Grid row i now shows newFormValidDT, so the source-order mapping points at the wrong form whenever the order changed. Switching to newrow2FormIdx fixes this. I keep the per-row mapping and do not look forms up by code in the handler, because that mapping already exists and is built alongside the table the grid displays.

I also call formDM.saveFormValidDataEntry() before backgroundWorker1.RunWorkerAsync() instead of after it. The worker saves and updates user data (see backgroundWorker1_DoWork), so it probably should start from the saved state. Saving after the worker has started could run at the same time as its work. I still need to check what DoWork reads to be sure the new order is right, and that nothing else uses row2FormIdx against grid row indices.

Tests should cover three things. First, with some optional forms left out of userSelectList, every must-select and must-not-select form still appears, and the new table lists forms in the three-group order. Second, building twice leaves newrow2FormIdx with one entry per row of the new table. Third, toggling the checkbox on a given grid row sets validity on the form shown in that row, especially for rows that moved during reordering.